The codebase's doc comments have drifted into a style that doesn't match the rest of the project. Public members such as events, properties and fields carry one-line summaries that mostly repeat what the name already says. The few comments on private helpers are packed onto a single line. We want to go back to the house convention across the screen controllers and model classes. Members whose names explain themselves should carry no comment. Any summary that stays should use the multi-line form, with the tags on their own lines. This keeps the sources consistent and easier to scan.

In iDeskPrintProductController almost every public member has a single-line summary. That covers the ButtonRight1 and ButtonRight2 events and the Control, Prices, Prints, Order, SelectedProduct and Locales properties. Most of these add nothing the name doesn't say: Control says it returns the screen, and ButtonRight2 says it is raised by cancel. UnselectAll and PaperName also have single-line summaries, but theirs say something the name doesn't. UnselectAll notes that accept ends up disabled, and PaperName gives the 2..15 surface range and the "other" fallback.

So I split the members into two groups and don't just strip everything. The member-level summaries that only restate the name go. The two summaries that carry information stay, reformatted into the multi-line form with the summary tags on their own lines, matching the class-level comments. The other files get the same treatment. That includes the print and more-products controllers, the order-output screen, the catalog download form, and the Job, Print, Price and send-method model types, where enum-member and field comments are dropped. Descriptive comments on helpers like SelectedLines, PrintLine, Item and OnShown are kept and reformatted. Some dropped comments did hold facts, such as millimetre units or the TRAMOS multiples rule. I accept losing those here, though the file-by-file judgement on what to keep probably deserves another look.

Nothing executable changes. The events, properties and method bodies stay exactly as they are, so behaviour is untouched. The only risks are a broken comment tag or an accidentally deleted attribute. The XmlIgnore attributes on the enum aliases must survive. A build with XML documentation output, plus a quick check that no warnings appear for malformed comments, is enough to pin this down.